Some sign-in paths cannot be tested without a person at the keyboard. When the server or the proxy asks for credentials, the drive shows its sign-in dialog modally and the run stops there. We need tests that can run unattended and still cover these paths. A test should be able to give a user ID and password for a set number of prompts, and cancel any prompt after that. This would cover both the success path and the give-up path.

The test helpers can already build settings with stored credentials, for example for alice. Nothing in them can deal with a DAVAuth dialog once it opens. Take the proxy case: on ProxyAuthenticationRequiredException the code shows a DAVAuth over a new AuthInfomation and waits on ShowDialog. That dialog blocks the test thread forever. I want the helper to drive the dialog from outside, so DAVAuth and its callers keep the same behaviour in production.

My plan is a background thread that checks Application.OpenForms every 100 ms for up to 600 rounds, which is about a minute. I take a snapshot of the collection with ToArray, because other threads can open and close forms while I look at it. A form counts only if it is a DAVAuth with its handle created, since BeginInvoke needs the handle. I keep a list of forms already answered, so each dialog gets exactly one answer. The first `times` dialogs get the user and password and a click on AcceptButton. Any later ones get CancelButton, so a test can check that a repeated prompt ends in cancellation. All the work on the form runs through BeginInvoke on the form's own thread.

There are two weak points I still need to look at. First, I assume the first two direct TextBox children are the user ID and then the password. I need to check the control order in DAVAuth, and whether ShowUserID or nested panels change it. Second, the test project probably needs a reference to System.Windows.Forms. A test built on this should check that the typed proxy credentials are actually used for the retried request. It should also check that a cancelled prompt ends the operation.